When the local settings file cannot be written, for example because the path is locked or unwritable, pressing OK in the settings window currently drops the rest of the save work. The bar's settings are not flagged for upload to the web, listeners are not told that visible settings changed, and the window closes as though everything succeeded. The other settings work should still happen even if the file write fails. A failed save should also keep the window open with its buttons usable, so the user can see it did not fully save and can try again.

Right now SaveSettings copies the form values into GeneralSettings.LocalSettings and then serializes them to localSettings.config through a FileStream. Only after that does it set the web-update flag under the lock on _updateSettingsOnWeb and call _visibleSettingsChanged. Everything sits inside one try/catch that just logs the error. If the FileStream constructor or Serialize throws, the flag and the notification are skipped. The stream is also never closed, because fs.Close() sits after the throwing call. btnOk_Click calls SaveSettings and then Close unconditionally, so the failure is invisible to the user.

I'll move the file write to the end of the try. That way the in-memory settings, the web flag and the change notification all happen before anything can fail on disk. I'll also wrap the stream in a using block so it is released on failure. I could add a separate try around the write instead, but then the caller would need some other signal. Having SaveSettings return bool covers both needs: true after a successful write, false from the catch. btnOk_Click already disables both buttons before saving. On false it should re-enable them and leave the window open instead of calling Close.

A test should make the config path unwritable, for instance by putting a directory where the file goes. After clicking OK it should check that the settings window is still visible and that the uploaded .data file still starts with the general settings. Afterwards it must restore the original config file.